In the unit-spawning ability code, the variable that receives each freshly spawned unit is called `unit2`. It sits right next to `unit`, the ability's owner, and next to the "second unit" helpers. A reader can easily take it to mean the second spawned unit, or confuse it with the owner. I want this variable to have a name that clearly says it holds whatever was just spawned, with no change in behaviour.

The method declares `Unit unit2` and passes it as the out parameter to every `spawnUnit` call. That covers the fixed-position path, the cell-targeted path, and the calls on both `unitSpawnerHelper` and `unitSpawnerHelper2`. After each call the variable holds the most recent spawn, or null. In the cell-targeted path, the start effect is then attached to that unit through `spriteActionTool.addAction(model.UnitSpawnStartEffect, args)`. Meanwhile `unit` means `Parent.Parent.Owner`, and `hasSecondUnit` / `unitSpawnerHelper2` refer to a second spawn. So the name `unit2` says the wrong thing twice: it is not the owner's partner, and it is not specifically the second spawn. I'm renaming it to `spawned`, because that says what it really holds: the unit that the last call produced.

This is a pure rename inside one method. Every declaration, out argument, null check and `spriteActionTool` access changes together, and nothing outside the method can see the local. Behaviour must stay exactly the same, including the existing reuse of one variable across both helpers. With two units at a cell, the first spawn gets its start effect before the second call overwrites the variable, and the later check covers the second spawn. I'm not restructuring that flow in this change. There is nothing new to test. It only needs to compile and the existing spawn behaviour must stay unchanged.